The Excel import classes in the PR namespace each call the same row check under a different name: CheckDataRow, IsContinue, checkrow, CheckHasOneContain, ValidateEmployee, IsValidExcelRow, is_Constraint. This makes the import code hard to read and hard to search. Every importer should call one consistently named row check, and import behaviour must stay exactly the same.

In this file, the import loops call CheckDataRow(dr, dm_template_detail) in three places. Two are in the outer loops over excelData.Rows: one before a lookup by Ma_nv, one before the date handling. The third is an inner re-check after Tu_ngay/Den_ngay are parsed. The sibling importers do the same job with other names: IsContinue, checkrow, CheckHasOneContain, ValidateEmployee, IsValidExcelRow and is_Constraint. I am moving all of them to IsValidExcelData with the same (row, dm_template_detail) signature. One helper name is easier to find and to reason about than seven.

This is a rename only. I keep the call sites and the positive/negative sense of each one exactly as they are. The inner re-check is redundant, but I leave it in place so behaviour does not move. I still need to check that IsValidExcelData exists where these classes can reach it, probably on a shared base, and that its logic matches CheckDataRow. I also need to check that no leftover CheckDataRow definition conflicts with it. A test should import the same sheet before and after and get the same accepted and rejected rows.